Several tuning values on GameConfig (helicopter timings, landing distance, booster amounts and speeds, gather time, the newbie three-star bonus, the worker animator name, the shop item 4 coefficient) are being turned from parameterless methods into read-only properties. GameSettings.VSyncCount, TargetFrameRate and FastRunLevelNumber are changing the same way. Every call site in the level logic still calls them as methods, so the game no longer builds. Update those call sites to read the values as properties. Game behaviour must stay exactly the same: timings, booster effects, three-star thresholds and shop prices.

The level object reads many tuning values through GameConfig as method calls. Examples are GameConfig.NewbieMode3StarsExtraTime() in getLevel3StarsTime, GameConfig.WorkerMaName() in the worker role fabric, and the helicopter timings HelicopterStopEngineTime(), HelicopterRunEngineTime(), HelicopterTakeOffTime() and HelicopterLandingTime(). It also calls HelicopterLandingDistance() in two places, the booster values BoosterWorkerAdd(), BoosterWorkerRunspeed(), BoosterHelicopterRunspeed(), BoosterBoatRunspeed() and BoosterGatherTime(), and ShopItem4Coeff() in getLevelString. These members are becoming read-only properties, so each of these parenthesised calls stops compiling. The fix is purely syntactic: drop the parentheses at each call site and leave the surrounding arithmetic as it is.

I am not adding shim methods that forward to the properties. Keeping both forms would let callers drift between two spellings of the same value, and it would defeat the point of the conversion. The call sites are few and easy to find, so rewriting them directly is cleaner.

I have to be careful to touch only the members that actually change. In this file GameConfig.HelicopterAltitude(), GameConfig.BoosterVehicleRunspeed() and GameConfig.BoosterProductionspeed() stay as calls, and I need to confirm in GameConfig that they really remain methods and were not converted too. The same goes for GameSettings in the game bootstrap code. DebugMode() and CollectorsEdition() stay as calls there, while VSyncCount, TargetFrameRate and FastRunLevelNumber lose their parentheses. GameConfig.AchieveTooltipOffsetY, ShowLevelGuides and the per-character speeds (dog, cat, kangaroo and likely the rest) in that same bootstrap code also become property reads. The worker-spawn action uses BoosterWorkerAdd, and the extra UI window adds NewbieMode3StarsExtraTime to threeStarLevelTime, so both need the same edit. There may be more callers elsewhere; a full build will list any I miss.

On semantics: a property read here should return exactly what the old method returned, and I need to check that in GameConfig. If a getter now caches its value instead of reading config each time, behaviour could differ. That matters most where the value is read lazily. The tween durations are computed when a helicopter takes off or lands, and the newbie extra time is added when getLevel3StarsTime runs. Expression shape does not change: each helicopter duration is still divided by myHelicopterRunSpeedCoeff, ShopItem4Coeff still multiplies the parsed int before the cast to int, and BoosterGatherTime is still returned only for "booster.gather", with 0 otherwise. Types must match too. For example, BoosterWorkerAdd feeds registerWorkersAmount and WorkerMaName feeds createEntityForAnimator, so the property types need to equal the old return types, or implicit conversions could quietly change results.

This file already calls meshAnimatorComponent.Animator() as a method when it sets the sequence FPS. That matches the editor-side MeshAnimationComponent, whose Animator is also becoming a method with a separate setAnimator, so nothing here needs to change for that.

The main check is that the whole solution compiles. Beyond that, I would confirm that behaviour matches the old code with unchanged config data: newbie three-star time still includes the extra bonus, each booster (worker add, worker speed, helicopter, boat, gather) applies the same amount, and helicopter take-off and landing tweens last as long as before, both with and without the helicopter booster. A small test comparing the values behind each property against the old config defaults would pin this down.